The Orbitroid code still leans on the external DSAGE_Engine library, including DSAGE_Engine.ElveMex for drawing UFOs with normal maps. We want the game to build on its own, with no dependency on that engine, while UFO rendering keeps working as it does today.

Right now this file imports DSAGE_Engine and DSAGE_Engine.ElveMex. In the normal-mapped draw case it calls DSAGE_Engine.ElveMex.NormalMap.Draw, passing the UFO's baseModel, a paramNM filled with specularPower, ambientLightColor and the mesh alpha, plus world, graphicsDevice and bsr. As long as that call and those usings remain, the project cannot drop the engine. Other files are already moving types into the Orbitroid namespace, such as Chacacter, BossParameters, MineData and the level and fall-object enums.

My plan is to delete both usings and call NormalMap.Draw unqualified. That means NormalMap, and probably the type of paramNM, must exist inside Orbitroid with the same Draw signature, including the out world parameter. Other uses of engine types across the project still need checking. I would test that the build succeeds without the engine reference and that normal-mapped UFOs draw with the same lighting and alpha as before.